The client no longer builds against the shared entity definitions: `Entity` is now a class rather than a namespace, so `using Entity;` fails. The ranking query value that searches by the player's own id is also now named differently. The raid scene needs to compile again, and its ranking request must still send the player's id.

RaidScene imports `Entity` as a namespace. When building a `GetRankingBoardParam`, it checks `args._queryType` against `RankingBoardQueryType.SinglePlayer` and, on a match, sets `queryParam` to the player id cast to int. Other query types keep the default. With `Entity` now a class holding nested types, the plain using directive is invalid, so I switch it to `using static Entity;`. That keeps `RankingBoardQueryType` and `GetRankingBoardParam` reachable without qualifying every reference. The other scenes are moving the same way. PvpScene and AccumEventRankingScene used `MyScore` and `MyRank` for this same "query by own id" case. All of them now converge on `NearPlayer`, so I rename the comparison and its comment here too.

The int cast on `_playerId` stays as it is. A test should confirm that a raid ranking request with the near-player query type carries the player's id in `queryParam`, and that other types leave it at the default.